Rotating a photo does nothing useful when the app runs on Mono. On Windows a rotation rewrites only the EXIF orientation tag in place. Where WPF is missing, that step should just be skipped so the rotation falls back to the GDI+ rewrite of the image. Instead, the whole rotate routine fails before its error handling can act, and the user gets no rotated file. The fallback needs to actually happen on Mono, so rotation works there. Windows should keep its current lossless, tag-only behaviour.

The rotate routine first tries a fast path inside a try/catch. It opens the file with a FileStream, decodes it with BitmapDecoder, and reads System.Photo.Orientation. If Logic.Flip says the orientation is not a flipped one, it writes a new value through CreateInPlaceBitmapMetadataWriter and returns "" when TrySave succeeds. Otherwise execution goes past the catch, probably into the GDI+ path that rewrites the image through a ".solsavik-tmp" file. The try is meant to catch any failure here and fall through. On Mono that never happens. The WPF types are referenced directly in the same method body, so the runtime fails to resolve them when it compiles the method itself, not when the try block runs. The catch never gets a chance to act, and the whole call fails.

My fix is to move the WPF code into its own small static method that returns true only when the in-place save succeeds. The caller keeps its try/catch and returns "" on true. Now the missing-assembly failure is raised at the call site, inside the caller's try, which catches it and lets the GDI+ path run. I could detect Mono up front or load the WPF types through reflection, but that adds a platform check and makes the Windows path harder to read. Splitting the method keeps the logic exactly as it is. The helper holds a using block and try/catch, so I expect the JIT not to inline it back into the caller. If that ever becomes a worry, a NoInlining attribute would guard against it.

The outcomes on Windows must stay the same. A flipped orientation, a null writer, or a failed TrySave all return false and fall through, just as the inline code fell out of its block. The FileStream is still disposed before the fallback reopens the file. A test should check two things. On Mono, rotating a JPEG produces a correctly rotated file through the fallback. On Windows, a non-flipped JPEG gets only its orientation tag updated, with the pixel data unchanged.